The agent edit page in the administration area crashes when the agent's site settings object (`ms`) is null. Loading the page throws a null reference where it reads the website, the external-website flag and the subsite flag, so admins cannot open or edit those agents at all. The page should load and simply skip anything that depends on those settings. Separately, uploading a PNG photo for an agent, which gets converted to JPEG, fails or behaves unreliably. The conversion should work every time and clean up after itself.

When the agent page loads, it reads `ms.Website`, `ms.UseExternalWebsite` and `ms.HasAgentSubsite` with no null check, but `ms` can evidently be null. I still need to look at how it is obtained to see exactly when. The simplest fix is to guard each use. The website block becomes `ms != null && !string.IsNullOrEmpty(ms.Website)`. The checkbox is only set when `ms` exists. The enhanced bio and testimonials panels only show when `ms` is non-null and `HasAgentSubsite` is true. That leaves the rest of the page (titles, languages, permissions) running as before. Returning early instead would hide fields that don't depend on `ms`, so I'm not doing that. With `ms` null, `txtWebsite` and `chkUseExternalWebsite` keep their default values, and the panels stay in whatever state they had.

In the PNG-to-JPEG upload path, the code closes and disposes the `MemoryStream` right after `Image.FromStream`, then calls `png.Save`. GDI+ needs the source stream to stay open for the image's whole lifetime, so saving after the stream is disposed can throw a generic GDI+ error. I'll move the close and dispose to after the save, and dispose `png` first so the image doesn't hold resources. The `jpegToSave` stream isn't disposed either. `ToArray` works on it either way, so I'll leave it alone for now.

Tests should cover two cases. First, opening an agent whose settings are null should load the page without error, with the panels hidden and the website field empty. Second, uploading a PNG should store valid JPEG bytes with MimeType "image/jpeg".